Large parts of the BetterListView control are close to unreadable because many internal members have opaque one- or two-letter names. Examples are the range emptiness flag and bounds, the navigation state's element and column, the Guard checks, the resource string lookup, the invalidation calls and the item state and cache calls. Code like `bottomItemRange.d` or `Guard.bc(...)` tells a maintainer nothing. I want these members to have names that say what they do, in this file and in every file that uses them, with no change in behaviour, so the control can be reviewed and fixed with confidence.

In this part of the control, the logic is sound but nearly every call goes through a member whose name says nothing. FocusedSubItem tests `NavigationState.c` to see whether anything is focused. It casts `NavigationState.a` to an item and indexes SubItems with `NavigationState.b`. The visible-columns, visible-groups and visible-items getters test `e.d` for an empty range and loop from `e.a` to `e.b` inclusive. The comment confirms this: a = 2 and b = 5 give four columns. The setters and the search validate with `Guard.aw`, `Guard.g`, `Guard.bc` and `Guard.q`, and they fetch messages with `ResourceStrings.a(n)`. Redraws are requested through `l(...)` or `m(...)`. You can only work out what any of these mean by reading how they are used.

So the need is readability, not a bug. I am going to give each member a name that matches what the surrounding code already shows it doing. The range type gets IsEmpty, First and Last, which fit the inclusive loop and the `Last - First + 1` capacity. The navigation state gets IsEmpty, Element and ColumnIndex, and its empty value becomes Empty. The Guard checks become NotNull, Requires, InRange and AtLeast, and the resource lookup becomes GetString. The two invalidation overloads both become Invalidate. The item calls become ResetCache and ChangeState, the state flag becomes IsActive, the column flag becomes IsDisplayed, and the snapshot's map becomes HitTestItemMap. The field behind the details-columns layout gets a real name too. `Guard.ba`, `Guard.bj` and `ElementState2.b` keep their current names for now, because their meaning is less clear to me and I would rather leave them than guess.

One option is to add descriptive aliases that forward to the old members and migrate callers slowly. I am not doing that. It would leave two names for every concept and invite new code to mix them. A straight rename of the members and all their callers keeps one vocabulary. Because these are partial-class and internal members, the compiler will point at every caller I miss.

That means the change cannot stop at this file. Other files in the control use the same members and need the same renames. These include the header image list and insertion-mark setters that invalidate for redraw, the guards in GetItemRect and GetSubItemRect, the hit-test code that reads range bounds, and the focus-change code that reads Element and ColumnIndex. The declarations themselves need renaming as well, and I should build the whole project to be sure nothing is left.

I have to keep every expression's meaning exactly as it is. The column loop must still skip columns that are not displayed, while the group and item loops take every element in range. An empty range must still return a cached empty ReadOnlyCollection. The search's startIndex guard must still check only against 0 when the list is empty. The rename of the snapshot method the SelectedItems setter calls needs care: the comment says the snapshot is filled and then applied, so I must confirm the new name matches what that method does. A few unchanged comments still mention the old `s_` and `y` flags and probably deserve a follow-up edit.

Tests should confirm that behaviour is unchanged. FocusedSubItem should return null when focus is empty or on a group. The visible columns collection should leave out hidden columns. Empty ranges should give empty collections. The index and length guards should still throw on bad values. FindItemWithText should skip inactive items from startIndex.